Local variable and private method names in the menu and UI code are hard to read. In AppContextMenu we have `_rt`, `lwgo` and `waitboard`, and elsewhere `c`, `w`, `pa`, `togg`, `_newItem` and `ONColorChanged`. Some use field-style underscores or odd capitals. Others are abbreviations that don't say what the object is. I want these renamed to clear names that follow our lower-camel convention for locals and private methods. Nothing should change in behavior. The goal is code that is easier to read and review.

In AppContextMenu, fitPosition reads the menu's RectTransform into `_rt`. If the menu's position minus its height would go below zero, it moves the menu up by that height. The leading underscore makes `_rt` look like a field when it is a plain local, so I'm renaming it `rt`. In ObjectInfo_UI, `lwgo` holds the collecting window returned by showCollectingWindow. The code null-checks it after the await to detect cancellation and then passes it to hideCollectingWindow, so `collectingWindow` says what it is. Inside showCollectingWindow the instantiated WaitDialog prefab is held in `waitboard`. Calling it `waitDialog` matches the prefab path and sits well next to the existing `loadingWindow` local.

The same kind of cleanup applies to nearby files. In MenuButton, the Canvas field `c` becomes `canvas`, and the instantiated `w` and `pa` become `submenu` and `panel`. FlipXControl's `togg` becomes `toggle`. ContextMenuButton's `_newItem` becomes `newItem`. EnvironmentPanel's `ONColorChanged` becomes `onColorChanged`, with both arguments to ColorPicker.Create updated. I'm leaving real fields such as `_sceneId`, `_data`, `_menuItems` and `_lightingManager` alone, because their underscore is correct.

Every rename is local to its method or private to its class, so no public API changes. `ONColorChanged` is the one to double-check. It is only passed as a delegate in code, but it should also be searched in scenes and prefabs in case an inspector event wires it up by name. The MenuButton `canvas` field is private. Even so, it is worth a quick look for any serialized reference, although it is assigned in Start. No new test is needed. Compiling plus a manual check is enough: open the context menu, run the collecting flow and cancel it, open a submenu and a panel, toggle each flip option, and pick a tint colour.